The test run configures log4net before any test, but AppLogger's first call can still happen inside parallel tests, where several threads may meet a logger that is still being set up. Tests should start from a finished logging setup, as the program does.

Right now the module initializer in TestLog only reads log4net's configuration from BWCConfig.exe.config. AppLogger needs the root FileAppender "LogAppender" at its first call. In the tests, that first call happens inside whichever tests run first, and xUnit may run several at once. Two tests can probably reach AppLogger's first-call setup together and find it half done. The program avoids this because Main reads the config and then logs its start right away. I'll have the initializer do the same and write a start line through AppLogger.Debug. That runs once on one thread before any test, so every later call finds the logger ready. This is simpler than adding a lock around AppLogger's setup, and it keeps the tests matching how the program starts. I'll reword the comment to give this reason.

Separately, BWCCommandExecutor numbers commands through one static table that is not locked. LibraryTests sends commands, so it goes into the "WinForms" collection. That keeps it from running at the same time as the BWCAPI and camera-list tests, which also send commands.